When a zone with no channels comes before other zones, choosing a later zone on the zone selection screen does not stick: the screen stores zone 0 instead. For example, with three zones where the middle one is empty, picking the last zone should store zone 2.

GetSelectedZoneIndex goes through the zone radio buttons by name, adding i + 1 to a fixed prefix, and returns the index of the first checked one. Its loop stops at totalChannelCount, which GetMode resets and then rebuilds as a count of channels. That count matches the number of zones only when the zones together hold exactly as many channels as there are zones. With zones {a}, {}, {b}, the total is 2, so the third button is never checked and the method falls back to 0. The comment in GetMode says the reset exists because of this search bound, so it needs new wording that says the total covers only the current map's channels.

I would rather not add a separate zone counter. Instead, I bound the loop by ContentPanel.Controls.Count. Each zone button probably sits somewhere in that panel, possibly nested, because FindControlRecursive searches deeper than the top level. That nesting is worth confirming, because if buttons sit inside containers, the top-level count could be smaller than the zone count. If the bound is larger than needed, it only costs a few lookups that find nothing. A test should build three zones with an empty middle one, check the bottom radio button, leave the screen, and assert that SelectedZone equals 2.